When reading a legacy background log, each data row is split and parsed into a list of numbers that nothing ever uses. This is wasted work on every row and it misleads anyone reading the loop. The leftover parsing should go, and row handling must stay exactly as it is now.

In the else branch of the line loop, every data line is split on commas and each cell is parsed into `nums`. An empty cell becomes 0.0, and a non-numeric cell also falls back to 0.0 through `double.TryParse` with the invariant culture. The line is then passed as a raw string to `ConvertLineToDataFrame`, together with the open time, timestamp, labels, definitions and logger. `nums` is never passed on and, as far as I can tell, never read later. So the loop splits and parses every row twice and throws the first result away. The comment saying a bad cell is "left to" the conversion step only confirms that the real validation happens in the conversion step.

I'm deleting the dead block rather than passing `nums` into the converter. Passing it would change how bad cells are treated: they would silently become zeros instead of the row being dropped. The behaviour a test should keep fixed is that a row with a non-numeric cell is still logged and dropped, while reading carries on. An unknown label must still throw out of `ParseFile`. The `NumberStyles` and `CultureInfo` usings may now be unused, which still needs a look.